The GET endpoint BookingRoom/GetRoomBookingDetails binds its BookingScheduleVM from a request body, which GET clients usually cannot send. Callers should be able to pass BookingScheduleId and IsOccupied as query-string parameters, and the integration test should exercise the endpoint that way.

Today the test calls GetRoomBookingDetails with HttpMethod.Get and passes an anonymous object carrying BookingScheduleId and IsOccupied. That object is probably sent as the request body. Both controller actions named GetRoomBookingDetails take a complex BookingScheduleVM with no binding attribute, and for a complex type that usually means the framework reads the body. A GET with a body is fragile: many clients and proxies drop it, so real callers can't reach the endpoint reliably.

I'll mark the parameter [FromQuery] on both actions so the values come from the query string. I'm not adding query-string fallbacks inside the action, because the explicit attribute keeps binding in one place. The test then builds the URL with IsOccupied=true and BookingScheduleId=booking.Id and sends no body. Its assertions should stay as they are: "IN USE" for RoomBookingStatus, the label serial for EslSerial, and the end time at the booking start plus 45 minutes. That way the test pins down that the query-bound values actually reach the lookup. Any other callers that send a body probably need a look too.